When a firmware check runs from a bundle, the script handler that actually executes the script does not reliably see the bundle's extracted folder as its working directory, so scripts that use relative paths into the bundle can fail. Also, errors raised by scripts are only reported for the very first handler; once the handler is recreated, script errors go unnoticed. Both the bundle working directory and script error reporting should hold for every handler the check creates, and a finished run should leave no bundle folder behind for later runs.

Right now the constructor builds an initial PythonScriptHandler and subscribes ScriptHandlerOnScriptError to its ScriptError event. InitializeScriptHandler then disposes that handler and creates a new one without subscribing, so every later handler raises errors into nothing. The comment in the constructor even admits this. Separately, the bundle run sets _scriptHandler.WorkingDirectory = bundle.ArchiveFolder right after ExtractAndOpen. That value lives on the handler instance, so when InitializeScriptHandler replaces the handler the folder is lost. The setter also probably depends on the engine that Init loads, so setting it on a handler that has not been initialised is doubtful anyway.

My fix is to remember the archive folder in a field, _bundleWorkingDirectory, instead of pushing it onto whichever handler happens to exist at extraction time. InitializeScriptHandler then applies it to the fresh handler after the Init call, and only when it is non-null. Runs without a bundle keep the handler's default directory. In the same method I subscribe ScriptError on each new handler, next to where it is created. I could instead re-subscribe from the call sites, but putting it in the single place that creates the later handlers keeps the two in step. I'll update the constructor comment to match.

In the finally block I clear the field right after restoring the process working directory and before bundle.CleanUp. That way a handler initialised after the run cannot point at a folder that has been deleted. Tests should check three things. First, a script error raised after reinitialisation reaches ScriptHandlerOnScriptError. Second, a script in a bundle sees the archive folder as its working directory. Third, a later non-bundle initialisation does not inherit the old folder.